The order-calculation step in ZlecS_wywolanie_PROC still refers to the called-program interfaces and the working tables by their old MelvoNia-qualified names. Those interfaces and table classes now live in separate namespaces, so this step no longer lines up with the rest of the project. Sibling programs such as ZlecA_wywolanie_1PROC and Przegladarka_PROC are being moved over too. This step should refer to the new locations so the solution builds again. Its behaviour must stay exactly the same: the calculation, the browser call, and the binding and reset of the two work tables.

The row step has three program fields: ProgZlecS_licz_wyraz_PROC, ProgZlecS_PRZEG and ProgGrupy_Zdarzen_F5. All three are typed as interfaces under MelvoNia.AllPrograms. In RowInitialize it asks ClassRepository.Repository.Provide for the calculation program and runs it with the parent's base and symbol operator. It then copies PAR_Baza and the operator back into the parent. After that it obtains the browser, which gets the all/transferred choice in parent.v_wszprzek. Before Run, it binds TableROB_ZlecMPK_1 and TableROB_Stale_Wyraz from MelvoNia.Model to the parent's trimmed work-file names. After Terminate and the FormStack removal, it calls ResetSource on both.

The problem is only where these types live. The program interfaces now sit under EMat.AllPrograms and the table classes under LannoDex. The sibling programs are being moved the same way, so every MelvoNia.AllPrograms and MelvoNia.Model reference in this step has to follow. That applies to the field declarations, the generic arguments to Provide, and the static SetSource and ResetSource calls. Provide is keyed by the interface type, so the type argument must be the new interface. Changing only the field type is not enough.

I'm keeping the references fully qualified rather than adding using directives, even though Przegladarka_PROC switches its usings. This file already spells out full names everywhere. The class also sits inside MelvoNia.ZlecS_wywolanie_PROC, where a shortened name like Model.X or AllPrograms.X could quietly resolve against something under MelvoNia. Explicit EMat.AllPrograms and LannoDex names remove that doubt and keep the edit mechanical.

Edge cases are mostly about completeness. ProgGrupy_Zdarzen_F5 has to change too, even though the part I'm touching only declares it. Wherever it is provided later in the file, the Provide type argument must move as well, so the rest of the file still needs a look for stray MelvoNia.AllPrograms or MelvoNia.Model uses. Its usings also need checking. The ordering must not move: SetSource runs before Run, and ResetSource runs after Terminate and FormStack.Stack.Remove. The comments rely on that ordering. The calculation also keeps running without an escape check, unlike the ZlecA sibling, which guards on parent.v_esc.

For testing, the first bar is that the project builds with no references left to the old namespaces. Beyond that, a test should check three things. The repository hands back working implementations for the calculation and browser interfaces under their new type names. The two tables point at the parent's v_plik_ster and v_plik_stalewyraz files while the step runs. After Run returns, both tables are back on their default sources. The values copied back into the parent's base, operator and all/transferred choice should match what they were before the namespace change.